The friend-row setup code uses local variable names that don't match the scene objects they hold. In the send-power row, a variable called Resources_Button_SendPower actually holds the Texture_Button_SendPower object. This makes the code harder to read and easy to misuse. Rename the locals to match the objects they hold, keeping the behaviour exactly as it is today.

SendFriendsPowerButton finds the first active object named "Texture_Button_SendPower" and stores it in a local named Resources_Button_SendPower. It logs if the lookup returns null, then renames the object with the friend's ID from ThisStageFriendsRankList. If the FBID is not "0", it passes that new name to FaceManager.ShowFromFBID. The "Resources_" prefix suggests something loaded from Resources, which this is not. Other row scripts have the same confusion: they use Panel_FriendsMain_tmp for a label and Label_PowerPlus for a name's UILabel. I am renaming the local to Texture_Button_SendPower so it matches the string it is looked up by. I am doing it in place, not pulling the find-and-rename pattern into a shared helper, because a rename-only change is easy to review and carries no risk.

Behaviour has to stay identical. The null check still only prints, so the rename that follows still throws if the object is missing. I am not fixing that here. The rename must still happen before ShowFromFBID, because the face is looked up by the texture's new name. I should check that no other member in the class is already called Texture_Button_SendPower and would be shadowed. There is no new logic to test. A check that each row's texture ends up named with its friend's ID and receives its face would confirm nothing changed.